Medical emergency alerts are identified by the device that raised them, but nothing checks that a long, descriptive device label (for example, one saying who wears the pendant and where the spare is kept) survives unchanged. It should appear in full in the alert text and in the notification sent to the notification handler. If either place shortens or swaps the label, caregivers lose the detail they depend on in an emergency. Extend the existing alerts test so that it catches any such regression in both places.

The existing alerts test seeds an out-of-home duration row, runs a battery-low event, a Bluetooth-on report, a medical emergency and a minutes-out-of-door check, then compares the alert strings. The medical emergency line expects the short label "Pendant", which is probably the default label for DeviceId 3 in the test database. A short label like that cannot reveal truncation or a fallback to some default. The test also never looks at what goes to the notification side. It only checks alert rows, the presence record and the panel command outbox.

I want to set device 3 to a long, realistic label before the events run and then expect that exact string in two places. The first is the MedEmerg alert text. The second is the payload queued for "NotificationHandler", which I read through BrokerQueue.Take<INotificationMessagePayload>, finding the entry whose AlrtSubType is E_AlertType.MedEmerg and whose DeviceLabel equals the label. I use a shared constant so the seed, the alert expectation and the payload check cannot drift apart. The expected alert string becomes interpolated, so its literal braces have to be doubled as {{c}} to still produce #{c}. The comment next to the constant gives a character count, and I should check that count against the text before relying on it. The assertion itself compares the whole string, so the exact length does not matter.

I put the UPDATE into the same TestDatabase.Execute call as the existing insert. I still need to confirm that Execute accepts several statements. The label has no apostrophes, so putting it straight into the SQL literal is fine. The other expected alerts stay as they are, because they name "Front door" and "Control Panel", not device 3. If the production path already passes the label through unchanged, the test simply locks that behaviour in.